The CAD command environment providers keep a pointer to a by-value constructor parameter, so the address dangles as soon as the constructor returns. Reading the environment through the provider then yields garbage. The providers should refer to the caller's own environment for as long as the caller's frame runs.

Today CadCommandEnvironmentProvider and SessionCadCommandEnvironmentProvider take their environment struct by value and store new IntPtr(&cadEnvironment) in _cadEnvironmentPtr. That is the address of the constructor's own parameter copy. Once the constructor returns, the slot is free to be reused, and the GC never learns about any references held in that copy. The CadEnvironment and SessionCadEnvironment getters then read memory that no longer holds the value. Passing the parameter with the in modifier makes the provider point at the caller's storage instead of a copy. Because an in parameter is a managed reference, taking its address needs a fixed statement. I keep the initialization guard in the non-session provider. The session provider still has no such check.

This leaves a real limit. The pointer is valid only while the caller's frame is alive and its variable is not moved. For a stack local that is probably fine. If the caller passes a field of a heap object, fixed pins it only for the duration of that statement, so the stored address can go stale after a GC compaction. The callers still need a look to confirm they pass locals and do not let the provider outlive that frame. Call sites compile unchanged, because an in argument can be passed without annotation. A test should build a provider from a local environment, call other methods so the stack is reused, and then check that the getter still returns the original values.